The enemy actor code still refers to things that do not belong in this game. The hurt-counter check includes a "blocking projectiles" behaviour state, and the boss no-damage achievement unlocks through a leftover Shredder-specific achievement ID. Both need to be tied to this game's own enemy states and achievement list so the build is consistent.

ShouldCounterOnHurt currently returns true when the FSM is in EnemyState.Idle, when IsInRoamingState holds, or when it is in eEnemyState._BEHAVIOR_STATE_BLOCKING_PROJECTILES. That third state comes from an enum set that is unclear here and probably does not match this game's behaviour states. I am dropping it and keeping Idle plus roaming as the counter conditions. The only side effect is that an enemy in that state will no longer counter on hurt, which is the intent. A test should check that idle and roaming enemies still counter and that other states do not.

In the boss state, the achievement unlock keeps its condition: it fires only if the boss never landed damage, either through a damaging outcome or through a ProjectileHit. Only the ID changes, from AchievementIDs.Id_ACHIEVEMENT_ID_SHREDDERMASTER to this game's AchievementID.Ineffective, cast to int for UnlockAchievementAll. I need to confirm that cast matches what UnlockAchievementAll expects and that Ineffective is the intended no-damage achievement. The player and breakable files get similar cleanup of stray references.